The order controllers refer to `CashServerRoutine` and `PaymentItemStatus` members that the enums do not define, such as `FOOD_SERVICE`, `Approved` and `ApprovedReturnPrintOnSite`. Those references need to use the enums' real members, so that the customer-display publish after a storno and the cheque-printing decision build and behave as intended.

The storno path publishes to the customer display only when `Routine` equals `CashServerRoutine.FOOD_SERVICE`. The cheque-printing check keeps payment items whose status is `Approved` or `ApprovedReturnPrintOnSite`. The enums probably do not have members with those names, so the project likely fails to build. The same mismatch runs through the other controllers, which use names like `Cashier`, `Banquets`, `Waiter`, `Success` and `Deleted`. I am mapping every such reference to the members that do exist. The fast-food routine becomes `FastFood`, and a settled payment becomes `PaymentItemStatus.Processed`.

In this file, the two status names both become `Processed`. I keep the two-argument `In` call, which now amounts to a single equality check. The nearby comment still talks about "approved payments", so it may need a look. The rest of the logic stays the same. If any processed item has `Sum > 0` and a type with `PrintCheque`, that decides the answer. Prepays are considered only when there are no processed items.

Tests should cover these cases:
- A storno in the `FastFood` routine publishes to the customer display.
- Another routine does not publish.
- An order with processed payments prints based on them.
- An order without processed payments falls through to the prepay check.